Reading the client's IsConnected property currently polls the socket each time it is called. Checking connection state should be cheap and side-effect free. A remote close should still be detected reliably, and the client should then be marked disconnected.

Today the IsConnected getter starts from _isConnected and ClientSocket.Connected. When both are true, it calls ClientSocket.Poll(1, SelectMode.SelectRead) and checks Available, catching SocketException, to guess whether the peer has gone away. That means every read of the property touches the socket and waits for the poll. It can also race with the receive loop, since the poll sees the same readable data that OnReceive is about to consume. The receive path already knows the truth: a receive that completes with zero bytes means the peer closed the connection.

So I reduce the getter to _isConnected && ClientSocket.Connected and keep the existing state-change handling after it. In OnReceive, after handing the data to MessageReceiver.DataReceived, I set IsConnected to false when received is 0. Setting it after DataReceived keeps the current delivery of the zero-length result to the receiver. I still need to check that the rest of OnReceive does not begin another receive once the client is disconnected. A test should close the server side and assert that the client reports disconnected and raises the state change once.